A project's vault release configuration can report its name and the item its releases are revisions of. It cannot say which revision is currently being released. Callers such as the BOM output jobs need that revision to compare or label output, so the configuration should expose it directly.

Today IVaultConfiguration extends IBaseConfiguration with a single extra member, DM_ReleaseItem, which returns the Rt_EDMS.IULB_Item. A consumer can get from there to the item's revisions, for example by asking the vault for the latest revisions by item GUID and sorting them by release date. That only gives a list, though. It does not say which revision the current release targets. Guessing "the newest" is wrong whenever an older revision is being re-released or a new one is still in progress, so the host has to supply the answer.

The addition is DM_CurrentRevision, returning IULB_ItemRevision and marshalled as an interface exactly like DM_ReleaseItem. The summary comment changes to match. The interface is IUnknown-based, so member order is the vtable layout. I append the new method after DM_ReleaseItem and do not insert it before, and the host-side implementation has to match that order. Callers should probably expect null when there is no vault or no revision yet. A test should check that the returned revision belongs to DM_ReleaseItem's item.